The user-profile pages now build their whole layout in C#, but their code-behind files still mix that layout code with page behaviour: constructors, click and tap handlers, the appearing refresh, and a compile attribute that assumes XAML. This makes the layout code hard to find and change. For ViewUserPage, the layout half should hold only layout, and the behaviour should live with the rest of the page logic. The page must behave exactly as before: the same binding setup, the same follow toggle and refresh sequence, and the same navigation to filtered rounds.

Right now ViewUserPage carries the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute even though its `InitializeComponent` is a private method in this file that builds the UI in code. The file also holds a `viewModel` field and a constructor that calls `InitializeComponent` and then casts `BindingContext` to `ViewUserModel`. That order matters, because reading the context any earlier leaves `viewModel` null. It also holds `ButtonToggleFollowUser_Clicked`, which starts a thread, awaits `ToggleFollowUser`, and on success goes back to the main thread to pop and then refresh. Then there is `OnAppearing`, which awaits `RefreshPage` before calling the base, `RefreshPage` itself, which runs `GetPlayer`, `GetCareerStatistics` and `GetMostRecentRounds` in turn while the network indicator is on, and the tap handler that pushes the `/users?u=` path and opens `FilteredRoundsPage`.

Since the class is partial, I'm moving all of that behaviour out of this layout file rather than reshaping it. I'm dropping the attribute because the page no longer comes from XAML. The other pages (ViewUserProfilePage, SetupScorePage, ViewScorecardPage, ViewScorePage, FindCoursePage) get the same treatment. Some of them also gain field declarations for controls their layout code assigns. Here `ButtonToggleFollowUser`, the chart views and the drive images are already declared, so those stay as they are.

What still needs a look is the other half of ViewUserPage. It must supply a constructor that calls `InitializeComponent` before reading `BindingContext`, the `viewModel` field, and the handlers with the same names. Probably the layout code wires up `ButtonToggleFollowUser_Clicked` and `TapGestureRecognizer_Tapped`, so a missing member would break the build. A duplicate constructor or field across the two halves would too. A test should check that a new ViewUserPage has a non-null view model, and that appearing triggers all three fetches in order before the indicator turns off.